In the LANVINEX warehouse form's `validar()` check, the local variable handed to `FechaCerradaAlmacenes` as the warehouse argument is named `identidad`. That name says nothing about a warehouse, which makes the closed-date check hard to read and review. Give it a name that says what it holds. Behaviour must not change.

`validar()` declares `identidad` as an empty string. It then passes it, together with the company and `Fecha1.Value`, to `ocapa.FechaCerradaAlmacenes`. If that call reports the date as closed, the accumulated message is replaced with the closed-date text and focus goes to `Fecha1`. The name `identidad` suggests an entity id, but the argument position is the warehouse. I'll rename it to `codalmacen` so the call site reads correctly. This matches similar renames elsewhere in the LANVINEX forms, such as `xmes` to `xserie` and `canio` to `lDecIdArticulo`.

This is a pure rename. The declaration and its one use in the `FechaCerradaAlmacenes` call both change. The empty-string initialiser stays, and I'm not touching the message text or the focus logic. I'll check the unshown middle of the method for any other use of `identidad`. Whether an empty warehouse code is really the right input also still needs a look. That question is separate from the rename. A test should confirm that `validar()` gives the same result and the same message for open and closed dates as before.